The expert import and column tools in SODA mishandle several everyday cases. Commas inside a designation should survive an import. When the data lives in a database other than GSM.mdb, there is no backup, so the data should be replaced only if the user agrees, and refusing must leave it untouched. One toolbox session should be able to reject a file with an ID column and then accept a good one. Short rows in a "Livraisons" workbook should not break the import, and quantity and unit should land in the right columns. Adding, renaming and using columns must keep existing values.

The import path runs through the expert toolbox, F_ToolBox2, and its buttonNew_Click handler. The existing tests drive it through an Import helper that opens a fresh toolbox each time, with GSM.mdb as the only data source. They never exercise a second import from the same toolbox or a connection pointed at another database. Two of the bugs I am fixing sit in those blind spots, so their tests have to reach those paths directly rather than through the helper.

The first gap is the database target. With a DIVERS Connection string pointing at base.mdb, the backup step that normally produces GSM_OLD.mdb has nothing it can copy. The code should not silently overwrite the data in that case. It should ask first. If the user agrees, the import proceeds. If the user declines, it should stop with a message starting "Sauvegarde impossible" and leave t_data exactly as it was. I will pin this down with two imports against a moved base.mdb. The first is accepted and leaves one row. The second is refused, and afterwards the last message and the row count must both show that nothing happened. I also want a designation containing a comma, "Rondelle, M6", to come through intact. That guards the Excel path against any splitting on commas.

The second gap is state kept inside one toolbox instance. A file with an ID column followed by a mismatched header should fail with "Erreur colonne Qte différente de Quantite". A clean file imported afterwards from the same window should then succeed. Probably some flag or column mapping from the first attempt leaks into the second. So I will keep a single F_ToolBox2 open across both clicks instead of calling Import twice, and check that the message sequence after the first five is unchanged: too-short line, empty line, "4 lignes importées". The exact number of queued answers matters here. The ID question is answered No each time, before the file is chosen.

For the "Livraisons" workbook, a row holding only four cells ("Cut", "HG9") must not throw or turn into a phantom delivery. The result should still be HG1, HG2, HG3 with "3 lignes importées". I will also assert that the first row gets 40 in Quantite and PCE in Unite. That catches an off-by-one in the column mapping, which a short row could otherwise hide.

On the column side, adding Couleur and then pressing buttonAdd_Click with a grid row selected before any refresh should not fail on the missing column. Answering Cancel is enough to prove the dialog opens. After that, renaming Couleur to Teinte has to carry the data across. Setting 'Rouge' on ID 2 beforehand and expecting "", "Rouge" afterwards shows that the rename copies values rather than recreating an empty column. The existing checks still hold: column order, double type for Quantite, Format names, and the t_logbook mirror.

What else changes lives in the import and column code itself: the backup decision, the reset between imports, short-row tolerance, and the grid lookup by column name. I still need to read those places before editing. The sibling test files for export, search and custom screens are also moving, but they cover other behaviour. Here I only need the answer sequences to line up with whatever prompts the fixed code actually raises.